The category paging test assumes the test database has no top-level categories. The seed now includes two top categories that sort ahead of newly added ones, so the expected count and the first page no longer match. The test should pass against the seeded data.

Right now the test calls GetSortCategories with parent 0 and the arguments 1 and 1. It expects topCount to be 2 and expects music and then novels in the first two rows. That only holds when music and novels are the only top-level categories. With the seed's two top categories present, the total is 4. Because the seeded ones sort first, the page that comes back no longer starts with music. The same seed-dependence shows up elsewhere, for example the help link test that hard-coded id 3.

I could clear the seeded categories inside this test. That would hide how paging behaves with real data, though, and other tests probably rely on the seed. Instead I keep the seed and change the paging argument from 1 to 3, which should select rows past the two seeded categories. I'll confirm against GetSortCategories exactly how its paging arguments map to rows. I'll also add a comment noting that the seeded categories sort first.

The test should pin down three things: the count is 4, music comes before novels, and both follow the seeded entries. If the seed gains or loses top categories, this test will need adjusting again.